The main-scene lucky wheel logic reads and writes its saved state, the last-grant timestamp and the free-spin flag, using string literals typed out at each call. Other parts of the game touch these same saved values. A typo in any copy would quietly split or reset the state. Each saved-data key should be defined once and shared everywhere it is used, with no change in behaviour.

In MainController, the lucky wheel check calls Prefs.GetDateTime with "LastCreateLuckyTime", defaulting to new DateTime(). On a first launch it stores DateTime.Now and sets "freeLuckyLunpan" to 1. Otherwise, if the stored time plus six hours is less than or equal to now and the free-spin flag reads 0, it sets the flag back to 1. The key names appear as literals several times in this block, and the wheel popup elsewhere probably reads or clears the same flag. A single misspelling would make these reads and writes go to different stored entries without any error.

Other files are already moving literals into AlvaraConstants, for example MOVIE_COUNT, the event names, REPLACESTR and the button package codes. So I am adding LastCreateLuckyTime and FreeLuckyLunpan there too, rather than adding private consts to this class. The constant values have to match the existing strings exactly, or existing players lose the state they have saved. The logic stays the same: the six-hour window, the <= comparison and the 0/1 flag values. I should still search for other places that use these literals, such as the wheel popup, and switch them to the constants as well. A test should check that an existing saved timestamp and flag are still read correctly after this change.